With asset bundles turned off, asking localization storage to start a language the game does not ship, such as English here, should leave the loaded language and its voice lines working. The game should keep the current language and keep playing its voices instead of ending up without either.

In this test, Localize() probably loads Russian, and the bundle-less setup comes from Restart(false). My suspicion is that `LocalizationManager.storage.InitLanguage` acts before it checks whether the requested language exists. It may switch the current language, or drop the loaded texts and voice clips, and then find nothing to load in its place. I still need to read the storage path for the bundles-off case to see where that happens. The safe behaviour is to leave everything as it is when the target language is missing. That is better than falling back to some default language, because the player keeps what already works.

An edge case is the point where "missing" is decided. I have to check whether the bundles-off path fails in a different way from the bundle path. The test should pin two things after `InitLanguage(Language.English)`. First, `GetLanguage()` still returns Russian. Second, `AudioControllerBase.PlayVoice("r-7")` still prints a line starting with "[audio] play r-7 ", which shows the voices were not unloaded.